Several Baltie IDE tests fetch a palette command by digging through the main window's control tree: the selected document tab, its single TabControl, a hard-coded tab page index, a cast to GlyphTableControl, a search of its Commands, and a Clone. This is copied into each test, assumes which page each command lives on, and makes tests hard to read and fragile when the palette layout changes. I want these tests to get a fresh copy of a palette command by its type alone, without knowing which page holds it, while checking exactly the same generated code as before.

Right now each affected test opens an Ide for a Baltie 3D project template and pulls the command it needs straight out of the WinForms tree. It goes through ide.Main.DocumentTabs.SelectedTab, takes the one TabControl among its controls, indexes a TabPage, casts Controls[0] to GlyphTableControl, searches Commands with Single and a type test, and calls Clone so the instance that gets inserted is not the one on the palette. The say, speed and show tests assume page 0 and the semicolon test assumes page 1. The colour test does something different: it flattens every page into an IconCommand array and searches that.

The need is purely about the tests. The navigation is long, repeated almost word for word, and tied to how the palette happens to be laid out. If a command moves to another page, the tests break even though the code generation they check is unchanged. The colour test already shows the sturdier approach, which is to search every page.

So I'll use one generic accessor on Ide, Palette<T>(), that finds the single palette command of type T and returns a clone of it as an IconCommand. Before I rely on it, I need to confirm three things: that it searches all tab pages the way the colour test did, that it clones, and that it still demands exactly one match. I'm choosing a type parameter over a page index plus predicate because the page index is exactly the brittle part I want gone, and the type is all any caller needs. Where a test touches type-specific members, such as say.IsExtended or the speed command's settings, I'll cast the result back to BaltieSayCommand or BaltieSpeedCommand. Where the command is only passed to ide.Insert, as with color, semicolon and show, I can leave it as IconCommand. That lets color drop its ColorCommand cast.

There are edge cases to keep in mind. Searching every page instead of one fixed page means Single would throw if a command type ever appeared on two pages. The old per-page searches would not have noticed that, so I should check the Baltie 3D templates used here, including "Baltie 3D Conjure Application" for the show test. Clone matters for correctness too. The colour test asserts that the generated Say call uses the palette's white, FromArgb(255,255,255), so the helper has to hand back a copy that keeps the palette's default value rather than a freshly constructed command. Cloning also keeps inserted commands from sharing state with the palette between tests.

Nothing else in the test bodies needs to change. The project lookup through IProjectService, the parsed flag hooked to the Updater, the Insert calls and the Build assertions all stay as they are. Any other tests in this file that still use the old navigation can be moved over later in the same way. I'll also check that the imports for GlyphTableControl and TabControl are still needed once these usages are gone.

The tests should still pin down the same outputs: the baltie0.Say call with the colour argument, the for (;;) produced from two semicolons between brackets, the speed and say code after parsing, and this.baltie0.Show() for the conjure template. If they all pass unchanged, the helper finds the same commands the old navigation found, and the palette's default values survive the cloning.